The chat screen no longer builds against the current C# binding of the Bmob IM library. It still uses the old Java-style upper-case names for BmobConfig's message-status and message-type constants, and it does not import the namespace that now holds that class. Please update the screen to the binding's names so it compiles again. Behaviour must stay exactly as before: delivery receipts, the resend button for text, image and voice messages, and the sent/failed status shown on each row are what users see when chatting.

The chat activity uses BmobConfig in several places. The receipt handler sets a row's Status to STATUS_SEND_RECEIVERED when its ConversationId and MsgTime match the receipt. The resend path parses MsgType through its string form and compares it with TYPE_IMAGE or TYPE_VOICE to pick the file resend over the text resend. The push and upload listeners set STATUS_SEND_SUCCESS or STATUS_SEND_FAIL and toggle the progress, fail-resend and status views. The upload success handler also checks TYPE_VOICE to show the voice icon instead of the "sent" text. None of these names resolves anymore. The file has no using for a config namespace, so the class itself is probably not found either.

The cause lies in the binding. It now exposes BmobConfig under CN.Bmob.IM.Config, and its constants follow the usual .NET PascalCase naming: StatusSendReceivered, StatusSendSuccess, StatusSendFail, TypeImage and TypeVoice. The other binding classes that are arriving, such as BmobDB and BmobDownloadManager, are written in that same style. Keeping this caller on the old spelling would mean fighting the binding's conventions rather than following them.

I have two ways to fix this caller. I could fully qualify every reference, or I could add a single using for CN.Bmob.IM.Config and rename the identifiers in place. The file already pulls in CN.Bmob.IM.DB, Listener, Inteface and Util by using directives, so one more directive fits the existing pattern and keeps each line readable. I could also try to bring the upper-case names back through binding metadata. That would keep this file untouched, but the binding would then be inconsistent, so I am leaving the binding's naming alone and adapting the caller.

The change has to be a pure rename. The casts stay as they are: some places cast to Integer and others to Java.Lang.Integer, and both point at the same type. The int.Parse of MsgType.ToString() also stays, so the comparisons keep their current form. This relies on the new constants still being plain ints, which is worth confirming in the binding so the int comparisons and the Integer casts still compile. The receipt condition also stays as it is, matching ConversationId and MsgTime exactly, so other rows keep their status. The Chinese log strings and the view-visibility toggles are not touched.

Other places in the project may also refer to BmobConfig by its old names, such as adapters or the message-sending code. Each of them still needs a look, because the old spelling will fail to compile wherever it appears. The comment about the resend path comparing MsgType through its string form is still accurate and can stay as it is.

For verification, the main check is that the project builds. After that, the behaviour should be pinned down. A receipt whose conversation id and time match should mark only that row as received. Resending an image or voice message should go through the file path, and resending any other type should go through the text path. A successful resend should mark the message successful and hide the fail icon. For voice, it should also show the voice icon in place of the status text. A failed resend should mark the message failed and show the resend icon again.